Closing a record that was opened straight from the server and never saved goes down the same path as a stored online record or a saved subform record, which tries to restore or drop stored data that doesn't exist. Closing such a record should just leave it, with nothing on the device touched.

Today, once the user agrees to close, `Close` branches on `RecordData.IsOnlineRecord && RecordData.ParentId.HasValue()` and calls `_repository.RestoreOnlineRecord(RecordData)`, or falls through to the other handling for saved or editable records. A record opened from the server is held as a `TransientRecord` and is only written to the device when saved. So restoring or discarding it acts on a stored copy that isn't there. It could fail, or it could touch some other stored row.

I'll check for `TransientRecord` before the online-record branch and make that case do nothing. I'm not adding a flag for this, because the type already says the record isn't stored, and `IsOnlineRecord` by itself can't tell the two cases apart. The confirmation prompt and early return come before this point, so they still apply. The doc comment needs updating to match. A test should close a transient record and assert that the repository is never asked to restore or delete anything, while online child records are still restored.